Updating a trust list entry saves only the device name and the optional UUID and SessionID. A changed trust state is silently dropped, so revoking or granting trust on an existing device never reaches the database. Update should store the entry's trust state too.

Today `Update` builds "UPDATE ... SET DeviceName = ?" and appends UUID and SessionID only when they are non-null. The WHERE clause is "UUID = ? OR SessionID = ?". `TrustState` is never written, so a caller who sets `Never` on an item and calls `Update` still sees the old state stored. My fix is to always write `TrustState` right after `DeviceName`. I am not adding a null check like the one on UUID and SessionID, since it is a plain value the item always carries. The parameters are positional, so the new value has to sit in the list at the same spot as its placeholder: after DeviceName and before the optional columns and the two WHERE keys. The comment about the order needs updating to match. One consequence is that every row matching either key takes this state.

Callers that only meant to rename a device now also overwrite the trust state with whatever the item holds. Those call sites still need a look to make sure they pass the current state. In the test, the rename step sets `Already_Trust` explicitly. A second update then sets `Never` and checks that `QueryTrusted` comes back empty and that the stored `TrustState` is `Never`.